Layer colours set through a colour index, or through the fallback when no colour is given, do not come out as the intended AutoCAD index colour. The layer should get the requested ACI colour, falling back to white/black (index 7), so drawings show the expected colours.

When the layer table record `ltr` is created, the code takes one of two paths. If `ColorIndex` is zero or more, it builds the colour with `Colors.Color.FromColorIndex` using `Colors.ColorMethod.None`. If `Color` is empty, it uses index 7 with the same method. `ColorMethod.None` does not tell AutoCAD to treat the number as an ACI index. So the index is probably ignored or misread, and the layer does not get the colour it was asked for. The right method for a plain index colour is `ColorMethod.ByAci`. I am switching both the explicit-index branch and the fallback to it.

The branch that sets `Color` directly, when it is not empty, is a separate path. I am leaving it unchanged. A test should create a layer with `ColorIndex` set, for example 1, and check that `ltr.Color` has `ColorMethod.ByAci` with that index. It should also check that a layer with no index and an empty `Color` ends up as ACI 7.